Removing a keyed diagnosis notice goes wrong when it is the last entry in the list of keyed notices, while others remain. The remaining entries and their tag-to-index lookups must stay correct, because a broken lookup corrupts or crashes later posts and removals.

Today DePost finds the notice's index i, drops the tag from diags, and prefixes the tag to the content. If diagsLs has more than one entry, it copies the last entry into slot i, removes the last slot, and fixes the moved entry's index. Otherwise it clears the list. That swap-remove is right when i is before the end. When i is the last slot, the "moved" entry is the notice being removed. The fix-up then probably either reaches past the end of the shrunken list or puts the removed tag back into diags with a stale index.

I will guard the swap on i < diagsLs.Count - 1. The else branch now covers "i is the last slot", which includes the single-entry case, so Clear() would wipe the other entries. RemoveAt(i) handles both cases. The pushed notice and its prefix stay as they are. A test should check three cases. Removing C from [A,B,C] leaves [A,B] with their indexes unchanged and C not re-keyed. Removing A gives [C,B] with C at 0. Removing the only entry empties the list.